Several Update methods compare booleans against a local variable that is always true, such as setactivado, contador or activar, instead of testing the boolean directly. This makes the conditions harder to read. The wanted result is plain boolean checks that keep exactly the same behaviour.

In the dialogue script, Update declares setactivado, sets it to true, and then compares dialogo01.activeSelf, dialogo01skip and dialogo02.activeSelf against it. Comparing a bool with a constant true gives the same result as the bool alone, so the local only hides what each condition means. The same pattern appears in the player controller (contador guarding the Q/W camera rotation), in another script (contador guarding the camera toggle) and in the shooting script (activar guarding equipodisponible and camaradisparo.activeSelf). I drop the local in each of these and test the value directly. I choose that over a shared constant or a field because a named true adds nothing.

Behaviour must not change. Enter is still read with GetKey. dialogo02 is still activated every frame while dialogo01skip is true. esperalectura still accumulates while dialogo02 is active. A test only needs to confirm these paths fire under the same conditions. I should also check the other changed files for leftover uses of the removed locals.